Tests that drive the client through login and entering the game have no easy way to build the body of the enter message (MSG_S2C_CreateRoleSuc). Each test has to hand-assemble the payment id, the block count and the named, length-prefixed data blocks. That is tedious and easy to get wrong. Tests should be able to build this body with a single call.

The test helper class already offers Deliver, which takes a GameMsgType and a NetWriteBuffer body and wraps it in a frame. The caller still has to write the enter message body by hand. That body is a payment id string, a ushort count of blocks, and then for each block its name string, a uint byte length and the raw bytes. Writing this layout in every test invites small mismatches. So I want a static EnterMessage builder that takes named byte arrays as params tuples and returns the NetWriteBuffer, ready to pass to Deliver. The payment id is fixed at "1001_7", since the tests probably don't care about its value.

The count is cast to ushort and the lengths to uint, so an oversized block count would truncate silently. That is acceptable for test data. Passing no blocks should still produce the id and a zero count. Bytes go in one at a time with PutByte, because I'm not certain the buffer has a bulk put. Tests built on this should confirm the client parses each named block and its exact bytes, including an empty block.